The OCR wrapper class is hard to read and carries misleading names. The public `ReadDIB` overloads take a parameter misspelled `useSeller` when it means the spell checker. The local that holds every import option is called `uLang` even after it stops holding a language. Some native delegate parameters are named like constants. The delegate-binding loop uses a misspelled and misleading variable name. There are also redundant namespace qualifiers, a stray semicolon and a redundant assignment. I want this tidied so the names say what they mean, with recognition behaving exactly as it does today.

Right now the two `ReadDIB` overloads, one taking a `Bitmap` and one taking a `FreeImageAPI.FIBITMAP`, load a single `UInt32` named `uLang` with the language and pass it to `PUMA_SetImportData`. They then reassign it to the speller flag, to 0 for the one-column, fax, dot-matrix and format options, and to 1 for pictures, tables, bold, italic, size and auto-rotate. After the first call the name is simply wrong. The public parameter `useSeller` is a typo for speller. The `Bitmap` overload also sets `uLang = 1` a second time just before `Bool32_AutoRotate`, even though it already holds 1 from the group above. The FIBITMAP overload skips that and says so in a comment. Both paths send the same values.

I'm renaming the local to `value` and the parameter to `useSpeller`. I'm dropping the duplicate assignment and the needless `(UInt32)` casts on the literals 0 and 1. I'm keeping the order and values of every `PUMA_SetImportData` call exactly as they are. I could split the shared variable into one local per option, which might read more clearly. But the existing comments explain the shared, grouped value, and keeping that structure keeps the change mechanical and easy to check. I'm updating the comment in the `Bitmap` overload so it refers to `value` rather than `uLang`.

The native delegates `CSTR_GetNextRasterDelegate` and `CSTR_GetLineHandleDelegate` have parameters named `CSTR_f_all` and `CSTR_LINVERS_MAINOUT`. Those read like constant names, not parameter names, so I'm calling them `flags` and `version`. Parameter names play no part in marshalling through `Marshal.GetDelegateForFunctionPointer`, so this can't change the native calls. In `Init`, the loop variable `finfo` becomes `member`, `atributes` becomes `attributes`, and `handle` becomes `field`, since it holds a `FieldInfo`, not a handle. The comment above the loop warns that the lookup depends on each delegate type's name and the matching field name without "Delegate". I'm not touching any type or field names, so the binding should resolve exactly as before.

The rest is cosmetic. `System.AppDomain` becomes `AppDomain`. `System.Environment.SpecialFolder` becomes `Environment.SpecialFolder`. `System.Drawing.SystemFonts` becomes `SystemFonts`. The stray semicolon after the block that builds the `RGBQUAD` palette goes. `Environment` is already used unqualified, so `System` is imported. `Bitmap` is used unqualified in the public signature, so `System.Drawing` is very probably imported too. I'll still confirm that `SystemFonts` resolves without ambiguity.

Renaming a public parameter doesn't change the binary signature. It does break any caller that passes the argument by name as `useSeller:`. Since no other files change alongside this one, I need to search the solution for such named-argument calls and for any XML docs or help text that mention `useSeller`. Any external consumers would need the same fix. Positional callers are unaffected.

Behaviour should be identical, and a test should pin down exactly that. It should check that each `ReadDIB` overload still sends the same sequence of option identifiers with the same values: the language value, the speller as 1 or 0, four options at 0, and six at 1 including `Bool32_AutoRotate` for both overloads. Since these calls go straight into the native library, that probably means wrapping or recording the calls, or at least running a real recognition on a sample image before and after and comparing the text. A second check worth having is that after `Init` every delegate field found by the reflection loop is non-null. That would catch any accidental rename that breaks the name-based lookup.